When a move targets an object with no recorded state, the code that builds the fresh state computes a catalog id from a previous state that cannot exist there. This reads as if the id were carried over, and confuses readers. The fresh-state path should state its empty catalog id plainly, with no change in behaviour.

In BuildMoveObject, catalogId is set to previous?.CatalogId ?? string.Empty, but it is used only inside the fallback for when previous is null. On that path it always comes out as string.Empty. When previous exists, the with-expression copies that state, CatalogId included, and the variable is never read. So the local adds nothing, and it suggests that a moved unknown target could inherit a catalog id.

I will drop the local and pass string.Empty straight into the new ObjectState. I am not changing the null-handling itself. The value-type note about leaving previous intact for undo still holds. The attached-object offset recomputation below is untouched. Existing tests should still pass as they are. A useful test would move an unknown target and check that the resulting state has an empty CatalogId, Removed false and the new transform. Another would move a known object and check that it keeps its CatalogId.